Loading FITS images gives wrong or missing results in several ways. 32-bit integer images come out with garbage pixel values. The reported minimum is wrong for images whose pixels never drop below 255. Observation times with fractional seconds lose their hour, minute and second. The header parser throws away the first keyword and then treats the header as empty. A corrupt file that throws during reading is still reported as opened. One reader path never computes the spread statistic. I want all of these fixed so images, statistics and timestamps load correctly and failed loads are reported as failures.

I start with the header readers. Both loops skip any item named "SIMPLE" and then break when the list is empty and the item's name is not FitsKeywords.SIMPLE. Because SIMPLE is always the first card, the skip guarantees that the next card arrives while the list is still empty, so the loop breaks and _fitHeader ends up with nothing in it. The existing guard already expects SIMPLE as the first entry, so the fix is to drop the skip and not to rework the guard. I have to do this in both loops.

In the pixel loop, the k == 4 branch calls ReadInt32, which reads little-endian, but FITS data is big-endian. I read the four bytes, reverse them and convert with BitConverter.ToInt32, which matches how the other branches probably handle byte order. I should check the k == 2 branch to be sure. The new read replaces the buffer allocated just above, which is fine because the buffer is only a scratch array. The running minimum starts at 255, which is only a valid starting value for 8-bit data. With 16-bit or 32-bit data whose values all sit above 255, the minimum stays at 255. Starting at float.MaxValue fixes that. The maximum starts at 0, which is still wrong for all-negative data, so I need to check that case separately.

The time parse runs only when the date string is exactly 19 characters long. A DATE-OBS value with fractional seconds is longer, so hour, minute and second silently stay 0. Changing the test to at least 19 keeps the substring offsets valid. The fractional part is still ignored, which is acceptable here. Every catch block sets lopen to true, so a read that throws is reported as a successful open. Each of those blocks should set it to false. Callers that test lopen will then see a failure they did not see before, so I should look at how they react.

In the reader that accumulates max, min and moy, e0 is never filled, so whatever uses it is probably left at zero. I compute the mean from moy divided by Cols * Rows and sum the squared deviations into e0 before the statistics are stored. Tests should cover a big-endian 32-bit image with known values, an image with every pixel above 255 to check the minimum, a DATE-OBS value with milliseconds, a header check that SIMPLE and later keywords are present, and a truncated file that makes the load return false.